The main window's "许可申请" menu currently offers only "废料回购申请". The other application screens cannot be reached from it: purchase applications, individual category‑3 purchase filing, import, transport, adjustment and return certificate applications, and out‑of‑area certificate entry. Users need every one of these listed in that menu, so each workflow can be opened there.

The menu is built from the static MenuItems table. Each entry is a tuple of a group caption, an item caption and a factory that creates the form. Under the 许可证/备案证明申请 comment, the 许可申请 group holds a single row, for Apply_WasteReturnList. The list forms for the other application types already exist as classes, but nothing in this table points to them. I am adding rows in the same Tuple.Create<string, string, Func<Form>> shape rather than wiring separate menu handlers. The table is the single place the menu reads from, and lazy factories mean no form is built until it is clicked. I keep the workflow order: purchase, person filing, import, transport, adjustment, return. Waste buy‑back stays where it is, and out‑of‑area certificate entry goes last.

Captions need care, because tests probably find items by their text, for example Menu(main, "个人第三类购买备案"). Each label must be unique and exactly right. A test should open each new entry and check the form type. For the purchase flow it should draft, edit and submit, then confirm the sync assigns a business number.